A manual report request reaches the agent as a transfer object, but the report job needs its own parameter type. Nothing in the report converter turns one into the other today, so each caller would have to copy the format id, report name, notification and mail settings, time and date range, and subscriber groups by hand. I want a single place that does this conversion, with times converted to UTC and ids parsed as numbers. I would also like the report conversions to read as calls on the object being converted, so they are easier to use from the new report code.

Today ReportServiceDTOConverter is a plain, non-static class that holds only static members: constants for special keys and a set of static From…/To… methods. Each method takes the DTO or entity as an ordinary argument, so every call site has to name the class. It covers report formats, schedules, archives and the small id-part DTOs. It has nothing for the manual report request. The report builders take a Core.ManualReportParameter in their constructors, so that request needs a proper conversion.

I add a conversion from DTO.ManualReportParameter to Core.ManualReportParameter and keep it beside the other report conversions. FormatId goes through long.Parse, so a missing or malformed id throws. That matches how FromReportSchedule treats GroupId and FormatId. It does not match FromReportFormat, which falls back to 0. For a job that has to find a real format, failing early is better than running against format 0. TimeRangeFrom, TimeRangeTo and DateRangeFromDay go through DTOConverter.ToUtcNullable so that empty values stay null rather than becoming a default date. DateRangePreviousUnit is a plain cast to Core.CalendarUnits. The cast does no range check, so an out-of-range number passes through unchanged. I leave that as it is for now. Subscrivers (the spelling the types already use) is skipped when null. Otherwise each GroupIdParts is parsed with long.Parse into a Core.GroupParameter. That code adds to converted.Subscrivers without creating the list, so I still need to confirm that the Core.ManualReportParameter constructor initialises it. If it does not, the first subscriber throws a NullReferenceException.

For call style I turn the class into a static class and mark the first parameter of every conversion with this. A static class is a requirement for extension methods. Its members are all static and the constants are still allowed, so nothing else in the class needs to change. Existing calls in the form ReportServiceDTOConverter.ToReportFormat(x) still compile, so old call sites do not break. I considered adding instance methods on the DTOs instead. That would tie the DTO assembly to entity and core types, and keeping the mapping in the converter avoids that.

One point to weigh is ToScheduleIdParts, which becomes an extension on long. Any long in a file that imports the converter namespace will then offer ToScheduleIdParts in IntelliSense. That clutter is mildly awkward, but it is harmless, and it keeps the class consistent. I also keep the two ToReportFormat overloads, one for Entity.ReportFormat and one for ReportFormatContainer. Their receiver types differ, so extension resolution stays unambiguous.

Other work follows from this. Whatever takes the manual report request, probably the report service that produces the RunId and RunStatus in ReportFormatDataContainer, should call the new conversion instead of copying fields itself. Existing callers can move to the extension form over time, but they do not have to. Any reflection or test code that creates an instance of ReportServiceDTOConverter would break, so that is worth searching for.

Tests should check a full round of the new conversion: FormatId and each subscriber GroupId parsed correctly, null Subscrivers giving an empty collection, nullable times kept null and filled times converted to UTC, and the DateRangePreviousUnit value carried across. A non-numeric FormatId or GroupId should be tested to throw. One test should call a converter through the extension form and one through the static form, to show both still work.